The UV setup loop in TrailMeshLine keeps the per-point texture coordinate in a variable called `ii`. That name says nothing, and next to the loop index `i` it is easy to misread. The value is the U coordinate along the ribbon, so it should be named that. Readers of this code and of the related trail scripts should be able to follow the UV math without decoding cryptic names. Behaviour and the generated mesh must stay exactly as they are. This is a readability cleanup only.

Right now the loop over `trailNumPoints` sets `ii = i / (trailNumPoints + 1.0f)` for each point. It writes that value as the x of `uvs` for vertices 0–2 of the six-vertex block, and `ii + 1.0f / (trailNumPoints + 1)` for vertices 3–5. The comments already call this value "U", which runs from 0 up to just under 1. Only the variable name doesn't say so. With `i` and `ii` side by side in the same expressions, it is easy to mix them up when reading the indexing of `uvs[i * 6 + k]`.

I'm renaming `ii` to `u` at its declaration, at its assignment, and at all six `uvs` writes, and changing nothing else. The divisor, the per-slot step of `1.0f / (trailNumPoints + 1)`, the zero V component and the `uv2s` pattern all stay as they are. I'm not folding the repeated step into a local or rewriting the loop, because that goes beyond a pure rename and makes it harder to check that the output is identical. The related TrailMesh script gets the same kind of cleanup. There `oneOverN` is misleading because the value is a quarter slot, and a couple of redundant `(int)` casts around `Mathf.Clamp` and `Mathf.RoundToInt` can go. The naming across both trail scripts then matches what the values mean.

There are no edge cases in behaviour since nothing changes. The only risk is missing one use of the old name, which the compiler would catch. If anything is tested, it should be that the generated `uvs` and `uv2s` arrays for a given `trailNumPoints`, for example 150, come out identical before and after the rename.